In the FileIOSpace file-handling class, several public methods carry bare sequential comments ("//Func1" through "//Func5"). They say nothing about the code, and they will mislead once methods are added or reordered. Drop these placeholder labels so the source stays readable and honest.

The class has five public methods, each with a numbered label above it: BCBMsgSync, ReadPrdcID, WrtPrdcRslt, LogFault and GetBinFileInfo. The labels only count position. They do not describe purpose, parameters or failure behaviour, while WrtPrdcRslt already has a real comment inside it about overwriting the result file and returning Fail on a write error. The numbering already skips at least one method, probably the Base64 helper near GetBinFileInfo, so it is not even a reliable index.

I considered renumbering or turning the labels into XML doc comments. Renumbering keeps the same problem, and writing doc comments is a separate job that needs each method's contract checked first. So I am deleting the five label lines and nothing else. Method bodies, signatures and the existing explanatory comment stay as they are. It is worth searching the project for anything that refers to these methods as "Func1" to "Func5". Behaviour does not change, so the only check needed is that the project still builds.